The loot panel has two loose ends. It creates a render texture for its loot camera and never releases it. Collecting loot also fails when no pad manager instance exists, because the chest prize is read from that manager. The texture should be freed, and collection should still work without a pad manager.

In the teardown path, the panel sets lootCamera.targetTexture back to null, but the renderTexture field stays alive. Each time the panel is rebuilt, another texture probably leaks, since a render texture holds GPU memory until it is destroyed. The fix is to call Destroy on renderTexture after the camera lets go of it, with a null check in case the texture was never created. The order is unchanged: detach from the camera first, then destroy.

CollectLootCoroutine reads PadManager.Instance.lootPrice directly and throws when the singleton is missing. That can probably happen in flows that run without pads. Instead of skipping collection altogether, I fall back to a bonus of 0. AddCoins and ModifyCurrency then still run with zero, and the timer coroutine still starts. A test should check two things: collection with no PadManager grants zero bonus without throwing, and tearing the panel down frees the texture.